The photo-library source for the image picker goes by a vague name, `Photo`, and it does not say whether it means the gallery or the camera. The library option should be named `FileDialogSourceType.PhotoLibrary` so callers can see they are picking from the gallery and not taking a new picture.

Today `ImagePicker` defaults its `type` parameter to `FileDialogSourceType.Photo`. In the switch, that case builds an `ActionPick` intent against `MediaStore.Images.Media.ExternalContentUri` and uses `FILECHOOSER_RESULTCODE`. So the value really means "pick from the photo library". Next to a camera option, the name `Photo` can be misread. I am renaming the enum member to `PhotoLibrary` and not adding an alias, because two names for the same value would keep the confusion alive. Only the default argument and the case label in this method change. The intent and the result code stay the same.

The enum is declared somewhere else and needs the rename there too. Every caller that passes `Photo` by name must be updated or it will not compile. I still need to look for those call sites across the project. The callback is still stored in the static `FileChooserCallback`, so a second call before a result arrives still replaces the first caller's callback. This change does not touch that behaviour. Separately, `BaseActivity` is gaining a `GetImage` callback for delivering the chosen image. A test should check that calling `ImagePicker` with the default type still launches the gallery pick intent with `FILECHOOSER_RESULTCODE`.